Deleting a contact with an empty distinguished name should fail instead of reporting success. Today the phonebook's delete_contact may accept a blank DN, which hides caller mistakes and could act on the wrong entry. It should return false and leave the contact untouched.

In the phonebook tests, delete_contact(user, dn, ou) returns true when a contact is removed and false when it is already gone. Nothing checks what happens with an empty DN, though. My guess is that the implementation does not guard against a blank string. It might then report success, or its matching could behave oddly. Callers expect false for anything that is not a real removal.

The fix is an up-front check in delete_contact, in the service code outside this test file, that returns false when the DN is null or empty and does no lookup. I prefer that to leaning on the lookup happening to find nothing, because the check states the rule outright and avoids relying on how the directory matches a blank name. The test should call delete_contact with "" while Fay Ford's contact still exists and assert false. The valid delete that follows then still succeeds, which shows the rejected call did not remove the contact.